The platform status label in the main form is cluttered and hard to read once taring finishes. It still shows the step number, state and message, with the tare values tacked on at the end and "kg" trailing. Once taring is done, the label should show only the tare values, with the unit stated up front. The lost-connection message should also be shorter. The tests need to expect the new wording.

Right now the StatoUpdate handler always builds "Pedana: passo <step> <stato> <messaggio>". When GetValoriTara returns a tare, it appends " - tarata: S … D … kg", so the label runs long and the numbers sit at the very end. I'll make it one or the other. If a tare is available, the label reads "Pedana: tarata, kg S 0.00 0.00 0.00 D 0.00 0.00 0.00", with the unit before the numbers. Otherwise it keeps the step/state/message text. Putting "kg" first means the label ends on the last sensor value. The lost-connection text becomes "collegamento perso, riconnettere". Each connection already calls StaraPedana and tares again, so telling the user to tare again is redundant.

In the tests, the two asserts that wait on lPedana.Text look for the substring "tarata: S …". That format no longer exists, so they have to match "tarata, kg S 2.50 …" and "tarata, kg S 4.00 …". Matching a substring of the left sensors plus "D 2.50" still pins down the format and the left values, though not the last two right values. It also covers the second connection, which re-tares at 4 kg.